The card list in the evolution scroll view shows the wrong cards, or hits null entries, whenever the working card list contains null gaps. The scroll count skips nulls but the plate setup indexes the raw list directly. Each visible plate should show the matching non-null card, with that card's correct list position.

Right now PlateSetData passes the scroll's dataIndex straight into _workCardList and hands the same index to CreateEvolutionContents. The existing comment already admits the mismatch: the item count given to the scroll view counts only non-null entries, but indexing does not. So once a null sits ahead of a card, every later plate shifts by one or more. Plates can get a null card, and the last real cards never appear.

I'll map the scroll index to a real list position. A small helper walks _workCardList, counts the non-null entries, and returns the list index of the dataIndex-th one. Both the card and the index passed to CreateEvolutionContents use that mapped position, so anything keyed on the index stays in line with the list. Another option is to build a compacted list, but then the list position CreateEvolutionContents receives would no longer match _workCardList, so I don't take it. The walk is linear, which is fine at this list size. If dataIndex is past the non-null count, the helper falls back to returning dataIndex unchanged. A test should mix in nulls, for example at the start and in the middle, and check that each plate gets the right card and list index.